A monster's series and its team cost arrive from the server, but the client's Monster object drops them, so a card cannot tell what series it belongs to or how much team cost it takes. Team building needs both values kept with each monster.

Today Monster.SetInfo copies monsterId, attribute, racialType, ingredientType, star, stackableType, maxLevel, maxRefineLevel and other fields from GameJSON.Monster. It does not copy seriesId or size. As a result, Card has nothing to forward for a card's series or cost. I will add public seriesId and size fields to Monster next to the other plain ints, and copy them in SetInfo the same way.

The other place a Monster gets filled from the database entry, the method that reads from Game.database.monsters, also has to copy both fields. If it doesn't, monsters built that way read zero. Card then exposes size and seriesId as getters through monster, the same pattern star uses, rather than storing its own copy. I assume GameJSON.Monster already carries seriesId and size as ints; that still needs a check. A test should load a monster with non-zero seriesId and size and confirm the card reports both.